Calling send_zero_stdcall on the scale driver fails. The import looks for an export whose name ends in a trailing space, which the DLL probably does not export, so the zero command cannot be sent that way. The call should bind to the driver's actual export.

Right now send_zero_stdcall is declared with DllImport against lf_pos_dll.dll using the EntryPoint "send_zero_stdcall " with a trailing space. The doc comment even says the space is part of the exported name that gets looked up. The runtime does the lookup with that exact string, so if the driver exports the name without the space, the first call probably throws EntryPointNotFoundException. The zero command then never reaches the scale through this binding. The neighbouring imports, send_zero and send_tare, use plain names with no padding, which makes the space look like a typo.

The fix is to drop the trailing space from EntryPoint. I'll also rewrite the comment so it says the name must match the driver's export exactly. I'm leaving the signature, the CharSet and the StdCall convention alone. I'd still check the DLL's export table to confirm "send_zero_stdcall" is really what it exports. A test should load the DLL and resolve the entry point, for example with Marshal.Prelink on the method, so a name mismatch fails fast.